The circular roof test only checks that the section corners lie on the dialog's radius around the clicked centre, starting at the second click. It never checks that a real pitched roof comes out. A circular roof with eight segments should get one roof surface per section. Each surface should be a triangle that rises from its eave to a shared apex over the centre. The test should hold this against a known pitch from the roof style's default crease, not whatever the template happens to hold. It should also leave that template as it found it.

Today the test starts the "strHowRoofCircFloor" tool and checks that the dialog offers a radius of 5. It sets eight segments, clicks the centre at (10,10) and a rim point at (13,14), and then checks only the sections. Their corners must lie 5 from the centre, and the first must be at (13,14). Nothing looks at the surfaces, so a roof with missing, flat or wrongly shaped surfaces would still pass. The surfaces depend on the pitch of the roof style's default crease. A test that leaves that pitch at the template's current value has no fixed geometry to check.

I'll follow what the rectangle roof test in the RoofConstruction tests does. It fetches the RoofShapeProperties for BaseRoofShape through Application.BaseProps.FindBaseProperties and sets DefaultCrease.Pitch for the run. It restores the old pitch in a finally block so other tests don't see it. That test now goes through a shared helper because the roof window test needs the same roof. Here only this one test needs a pitch, so I'll wrap the tool run inline in try/finally. The finally has to cover the dialog callback too, since its assertion on numRadius can throw. I'll use 40 degrees, different from the rectangle's 30, so a leftover template value can't pass by chance.

The check itself: a regular octagon whose creases all share one pitch should close at a single point over the centre. So I expect exactly 8 BaseRoofSurface children, searched recursively because they hang below the sections' creases. Each RoofSurface should have 3 points, one of them within 1e-6 of (10,10) in plan. I'll check the apex only in plan and not its height. The height depends on the octagon's apothem and on how the overhang is handled, and deriving it would make the test brittle. Other pieces feed this too, such as crease data now knowing its parent roof element, so these assertions should fail if that wiring breaks.